The Almacenes > Reportes > Compras > Compras menu handler currently sits in the general "Almacén" region of the main MDI menu code, next to unrelated stubs. It should be grouped with the other report handlers under a region named for its menu path. Its behaviour must stay exactly the same, and that behaviour should be covered by an automated test for the quarterly purchases report.

Today AlmRepComCompras_Click lives in the "Almacén" region of this partial mdiMenuPrincipal class. It sits beside the empty AlmRepVentas_Click stub. The handler sets the wait cursor and calls DoEvents. It builds frmReporteCompras, fills UcRepAlamacenCompras1 with the database, server, DGyCP, warehouse and user name (gNombre, not gUsuario), initializes it, and shows the form maximized as an MDI child. It then restores the cursor. I'm moving the handler verbatim into another part of the same partial class, under its own region "Almacenes > Reportes > Compras > Compras". That makes it easy to find by menu path. Because it is the same class, the Handles clause still binds. The one thing to avoid is leaving a copy behind, since a duplicate member would fail to compile.

Since nothing in the logic changes, I want a test that pins the observable result. It would open the menu item through AbrirReporte and pick Trimestral, period 0, year 2031, then search. The test checks that no messages appear. It also checks that the grid lists the January and February purchases with their amount, paid and pending values, and leaves out the April one.